Some enum members in the proxy settings type were renamed, so the obsolete service mapper still refers to the old names and no longer compiles. SystemDefined is now SystemDefault on both the settings enum and the service model enum, and the service-side Disabled value is now NoProxy. The mapper has to follow the new names and keep the same value-for-value translation in both directions.

Today the two mapping switches in this obsolete mapper convert ProxySettingsType to Models.ProxySettingsType and back. UserDefined, SystemDefined and Manual map one-to-one. Any other settings value falls to the default and becomes Models.ProxySettingsType.Disabled. On the way back, any unmatched service value, Disabled included, becomes UserDefined. The enums have been renamed: SystemDefined is now SystemDefault and Disabled is now NoProxy. I only need to point the cases at the new member names and keep the branching exactly as it is. I am not adding explicit cases, because that would change behaviour. The same renaming is under way in the sibling mappers for filtering mode, driver type, update intervals and update channel.

The fallthrough behaviour stays the same. Unknown settings values still collapse to the service's "no proxy" value. NoProxy still comes back as UserDefined, so it does not round-trip, and the comment needs its wording updated to say NoProxy. The comment above the first switch's default still says "maps to Disabled", which will go stale once that member is NoProxy, so I should fix it as well. A test should pin down the round trip of UserDefined, SystemDefault and Manual in both directions. It should also check that an unmatched settings value yields NoProxy and that NoProxy yields UserDefined.